The console helper used by the list command's paged mode is called a pager, but it does not page. It only redraws a full screen each pass. Rename it so the name matches what it does and readers are not misled.

In paged mode, ListCommandAction creates a ConsolePager in a using declaration before its while loop. Each pass rebuilds and redraws the whole screen and then waits for a key. The paging logic itself, the page counter and the key handling, lives in the command. The helper probably only renders a frame and restores the console when it is disposed. Calling it a pager puts the responsibility in the wrong place. I rename the type to ConsoleFrameRenderer rather than move the paging logic into it. The command owns the page index and the header buffer, and moving them would be a bigger change than the naming problem calls for.

The type's own file has to change too, along with any other places that construct or mention ConsolePager, including tests and docs. These still need a search. The file's header comment names the type, so it must match. Behaviour should stay the same. Existing tests for the exit code, 1 for an empty PATH, no stale entries or a redirected console, and 0 otherwise, should still pass with only renamed references.